When an effect such as a drone's zero gravity or feather, or an orb's magnet, is mirrored onto a body we predict, its physics overrides (damping, gravity, mass) appear to persist after the effect's source is destroyed. The prop should return to its normal settings within a few steps once the effect is gone, so that predicted bodies do not stay floaty or weightless.

Today the mirroring applies the effect's values to the predicted rigidbody: linearDamping, angularDamping, useGravity and mass all match the case's expectations, and for a player the tumble's customGravityOverrideTimer is set. The existing test stops there and never checks what happens once the source object is destroyed. Nothing seems to restore the prop's defaults once the effect stops being refreshed, so the overrides probably stick until something else overwrites them. I want the mirrored state to behave like a timed override that lapses when the source stops renewing it, rather than tying cleanup to an explicit destroy callback, because the source can also vanish through network despawn.

The fix probably belongs in the mirroring code in another file; here I extend the theory test, renaming it to say it also lapses. After destroying go and running Steps(6), the prop should be back to damping 0, angular damping 0.05, gravity on and mass 2, across every InlineData case, including both player and non-player ones, since the tumble path may revert through a different route.